In the main city, clicking in the world has no effect today. Clicking one of the three city NPCs (the recruiter girl, the instructor, the herald) should open that NPC's page. Clicking anywhere else should walk the player there, and the server should hear of the move. While an NPC page is open, clicks must not leak through to the world.

The character class can already walk on its own: AutoMoveTo takes a target point and an optional arrival callback. Nothing turns a mouse click into either a move or an NPC interaction. I'm putting a per-frame listener on the character. It raycasts from the scene camera on a left-button press, and a bKeyListen flag gates it. The game loop will call it only in the NORMAL state, for an initialised main shape, next to UpdateMove. The flag gets set when the player enters the city. I switch on the hit object's name because the NPCs are scene objects with fixed names, and that is simpler than tagging components.

Clicking an NPC clears bKeyListen so the open page doesn't steal world clicks. The page probably has to set it back when it closes, and that still needs a look in each page. For the recruiter NPC I also hide mainUI, so its close path has to restore that too. A ground click keeps listening, calls AutoMoveTo with no callback, and sends SendMoveTo with x/z. Tests should cover each NPC name opening the right page with listening stopped, and a ground click moving the player and sending the network message.